On the IFFCO-RACK tab, modify mode does not work with IFFCO bills. Looking up old bills opens the search titled "Billing History Profile PELROTOR-RACK" and filtered to PELROTOR-RACK. The bill preview is labelled PELROTOR-RACK. Printing queries trip history for bill type PELROTOR-RACK and loads the PELROTOR-RACK report file. As a result, IFFCO bills cannot be found, previewed or reprinted from their own tab. Search, preview and print on this tab should all use IFFCO-RACK, so users can reopen and print the IFFCO bills they saved there.

The third tab of the rack billing screen holds the IFFCO grid, dgvIFFCORACK, and its controls all carry the THREE suffix. The branch guarded by rbtnTHREEMODIFY.Checked builds the search title as "Billing History Profile PELROTOR-RACK". It then hands "PELROTOR-RACK" to SEARCHFORM.TXTPGBTYPESUBFMDATA along with cmbTHREEFIRM. The preview passes the same string to BILLPRINTFORM.TRIPCFTDATA, together with the live invoice, bill-to and type controls. The print routine runs its TELRONO_TRIPHISTORY query with @TH_BillType set to "PELROTOR-RACK". It then loads billformat + "PELROTOR-RACK.rpt" from C:\TMSSOFTWAREREPORTS. Every bill-type reference in these handlers for this tab names a different rack.

The cause is probably a copy of another tab's code where the literal was never updated. The F1/F2 handlers for this tab in the sibling file already use "Billing History Profile IFFCO-RACK" and say the preview gets the "IFFCO-RACK" label. So IFFCO-RACK is the intended type for this tab. The save path for this tab probably writes TH_BillType as "IFFCO-RACK", and I should confirm that. If it does, the print query currently matches no rows for an IFFCO invoice, or the wrong rows if a PELROTOR bill shares the number, session and firm. The search form is filtered the same wrong way, so the IFFCO bill cannot even be picked.

The fix is to replace the literal with "IFFCO-RACK" in all four places: the search title and type, the preview call, the query parameter, and the report file name. I considered pulling the bill type into one field for the tab so it cannot drift again. However, the other tabs pass these names as inline literals too. Keeping the same shape makes this tab read like its neighbours and keeps the change small. A shared constant could be a later cleanup across all tabs.

The report path is the part most likely to break at run time. The file is chosen by joining billformat with the bill type, so every billformat needs a matching IFFCO-RACK.rpt file in that folder. If one is missing, cryRpt.Load fails after the query has already succeeded. I need to check which formats are deployed. The query also joins TELRONO_PARTYMASTER and TELRONO_HEADERFOOTER on bill-to id and SubFirm. An IFFCO bill whose sub-firm has no header/footer row would still return nothing, but that behaviour does not depend on the bill type.

Other places need to agree with this tab. The key handlers in the sibling file have to check rbtnTHREEMODIFY rather than rbtnTWOMODIFY, and F3 has to call GETTHREEPRINT. Otherwise the keyboard shortcuts still act on the SAMITI tab, and the corrected print would only be reachable through the button. I also want to look at how SEARCHFORM and BILLPRINTFORM branch on the string they receive. If either one switches on known bill types, it needs an IFFCO-RACK case, or the search and preview will still show nothing.

A test should save an IFFCO bill on the third tab, then switch to modify. Pressing F1 or the search button should list that bill under an IFFCO-RACK title. Previewing it should pass "IFFCO-RACK" to the preview form. Printing should return the bill's trip lines, ordered by bilty number, and load the IFFCO-RACK report for the selected billformat. A PELROTOR bill with the same invoice number, session and firm must not appear in the IFFCO print.